Several view models and services reach the UDI bus through a bare `UdiClient` member that seems to be inherited or statically imported. `EasiObservationViewModel` does this for the camera-source and source-change-intercept requests and for the launcher "one key out of class" handler. That shortcut is going away, along with other inherited helpers such as the unqualified `App` and `RaiseAndSetIfChanged`. Every call site should reach the UDI client through its explicit, qualified home instead, so the code keeps building and the bus calls behave exactly as they do today.

In `EasiObservationViewModel`, the two camera-source methods post to `/v1/source/change/intercept/enable` on Light devices. On Flagship and Future devices they post to `/v1/system/usb/camera/source` instead, sending `PC_FIRST` or `WITH_CHANNEL`. When the entry is shown, a handler for `/v1/seewo/launcher/onekey/outofclass` is also registered. All of these calls go through an unqualified `UdiClient`, which probably resolves through the `ServiceViewModel` base class or a `using static`. Once that implicit access is dropped, these names no longer resolve.

I will qualify each call as `Apis.Esb.UdiClient`. I am not going to inject a client or add a local property, because the same rewrite is happening across the project: `SimpleModeViewModel`, `HandyToolsViewModel`, `MultiScreenModeViewModel`, `IotViewModel`, `PhysicalButtonManager`, `WindowManager`, and `MultiScreenModeView`. `App.Windows` becomes `Apis.Esb.App.Windows`. `RaiseAndSetIfChanged` turns into the ReactiveUI extension call on `this`. One consistent qualified path keeps it all uniform. The paths, payloads, device-model branching and handler names stay exactly as they are. The posts here stay fire-and-forget, just as they were.

I still need to confirm that `Apis.Esb.UdiClient` refers to the same instance the old member returned. If it doesn't, handlers could register on a different client and the out-of-class callback would stop firing. I also need to check the rest of this file for any other unqualified uses, since only some of its hunks are in front of me. A test should check that each device model still hits its own endpoint with the same JSON body. It should also check that showing the entry registers the out-of-class handler on the shared client.